The admin search page has several places where a SqlDataAdapter is stored in a variable called mydataset or mydataset2, while the DataSet next to it is called mydataset1 or mydataset3. Whoever reads this code has to keep checking which variable is the adapter and which is the actual data set, and it is easy to mix them up when editing the dropdown binding or the paging fill. I want the adapter variables to have names that say they are adapters, with behaviour left exactly as it is. This is a readability cleanup only.

In this page, each place that loads data follows the same steps. It builds a SqlCommand, wraps it in a SqlDataAdapter, creates a DataSet, calls Fill on the adapter and binds a control to the resulting table. There are four such places: filling DropDownList2 from mylmkm2 into table "lanmu1", filling DropDownList1 from the prid='0' query, the paged fill of GridView1 from the wenzhang query using AspNetPager1's page size and index, and another DropDownList2 fill from mylmkm into table "lanmu". In every one, the adapter variable is named like a data set (mydataset, mydataset2), and the real DataSet carries a numbered version of that name. A line such as mydataset.Fill(mydataset1, ...) reads as if one data set fills another, and that confusion is the whole problem.

The fix is to rename the adapters only. I'll use myadapter in the three places where the name was mydataset and myadapter2 where it was mydataset2. Each declaration is local to its own block or method, so reusing myadapter in separate scopes does not clash. I'm leaving the DataSet names (mydataset1, mydataset3) alone. Renaming them to something more meaningful would also be reasonable, but it would touch more lines, including the DataSource bindings, and the confusing part is the adapter. I'm also not moving to using blocks or changing how the connection opens and closes, because this should stay a rename with no change in behaviour.

The edge case to check is that every use of each renamed variable changes with it. In each block the adapter appears only in its declaration and in the following Fill call, so two edits per site are enough. I'll also search the rest of the file for any other mydataset or mydataset2 that refers to an adapter, and make sure no new name collides with an existing variable in the same scope. The table names, the Fill arguments (including the paging offset and count), the DataValueField and DataTextField settings, and the bindings all stay the same.

There is nothing new here to test. Compiling the page proves the renames are consistent. A quick manual check that both dropdowns fill and that GridView1 pages correctly through AspNetPager1 confirms that behaviour has not changed.